Number-to-Chinese conversion changes the digits it is given. Decimals longer than six places get rounded, and very long numbers fail outright. The Chinese output should spell out exactly the digits in the source text. Leading and trailing zeros should still be dropped, and negatives should keep their 负 prefix.

Right now ConvertMatch runs the matched text through Decimal.Parse and then formats it with "0.######". That quietly rounds anything past six decimal places. It also throws once a digit string is too long for Decimal, and the parse probably depends on the current culture's decimal separator as well. The only things I actually want from that round trip are dropping leading zeros, dropping trailing fractional zeros, and the sign. So I'll work on the string itself. One regex replace removes an optional minus plus leading zeros, keeping at least one digit. The same replace trims trailing zeros after the point. The existing digit mapping then runs on that cleaned string.

A leftover bare "." (for example "1.000" becoming "1.") is already handled by the later trailing-dot removal. The sign can no longer come from v<0. Instead I check that e.Value starts with "-" and that v contains a nonzero digit, so "-0" and "-0.00" still get no 负, as before.

Tests should cover "1.23456789" (every digit kept), a 40-digit integer, "007", "1.500", "1.000", "0.0", "-0.000" and "-5".